The monthly absence administration views ask the server for a full day date such as 2024-3-5 when a month is meant. The same applies to the absence timeline and to several other monthly result and history calls. The server reads the month from the date string, so these calls should send only year and month, for example 2024-3. Otherwise callers can get the wrong or inconsistent monthly data.

Right now GetMonatsergebnisViewVerwaltung and GetMonatsergebnisViewVerwaltungSpanV2 in the Fehlzeit service build their routes with date.ToZeiterfassungString(). That produces the full year-month-day form, so the requests go to Fehlzeit/view/verwaltung/2024-3-5 and to the matching timeline route. The repository's GetMonatsergebnisViewVerwaltung already uses the month-only 2024-3 route, which means the two entry points disagree. The code comment says the date string format alone decides which month the server reads, so the fix is to pass false to ToZeiterfassungString and drop the day. I am not going to add a separate month formatter, because the extension already has that switch. The Tagesergebnis, Monatsergebnis and PersonalzeitVerlaufEintrag month calls get the same treatment. Per-day calls stay as they are: the day overview, the PDF and report endpoints, and Monatsergebnis view/verwaltung/3/….

In this test, the day-level stub goes away. The service call should now hit the "2024-3" stub, return two items, and match the repository's result. The timeline stub moves to "2024-3", and the test must still find the Anna row with the expected end date and key ID 2. Request-log assertions elsewhere need to expect month-only routes.